Vmdb commands can only be run by blocking until the server finishes, which stalls callers that want the result delivered later, such as remote method invocations that take a return handler. A command should be startable without waiting, with the caller's handler invoked once the server reports done or error. The file must also keep compiling now that ServerConnection is a class and StringArray exists in two namespaces.

Today the only entry point is the synchronous execute, which calls ExecuteHelper and returns mStatusPath once the command has run. For a non-blocking variant I want the completion to come from the context's Callback event. OnVmdbUpdate is what I expect to watch the status path and call the handler once the status is done or error. So the new method sets mAsync, adds the caller's CommandExecuteHandler to mCommandExecuted, wraps OnVmdbUpdate in an _IVmdbContextEvents_CallbackEventHandler kept in mEventHandler, subscribes it to mCtx.Callback, and only then calls ExecuteHelper. That order matters, because a status update that arrives before the subscription would be lost. Keeping the delegate in a field lets OnVmdbUpdate probably detach it after completion. I still need to confirm that it does this and clears mCommandExecuted, or a reused command would fire stale handlers.

The same file needs housekeeping. ServerConnection is now reached as a class, so the old namespace import becomes a static import of VirtualInfrastructure.ServerConnection. The unused Dom import goes, and mPrefixes is qualified as Utils.StringArray to resolve the clash with VirtualInfrastructure.StringArray. A test should check that an async command calls its handler exactly once, both on a successful result and on a fault.